The byte-conversion helpers for ushort, uint and ulong are cluttered. They wrap already-typed values in unchecked blocks and cast them to the type they already have before copying them into byte arrays. Some call sites that write unsigned offsets and counts have the same kind of redundant casts. This noise makes the code harder to read and suggests overflow handling that isn't happening. The conversions should read plainly, and the bytes written to files must stay exactly the same.

Every unsigned GetBytes overload does the same thing, whether it returns a new array or fills a caller's array at an index. It opens an unchecked block, builds a one-element array from (ushort) n, (uint) n or (ulong) n, and hands it to Copy. Here n already has that type. The cast is an identity conversion, so it cannot overflow, and the unchecked context does nothing. Nothing else inside those blocks does arithmetic that could overflow, so removing them changes no behaviour. What's left is an array initializer holding n and a call to Copy with the same offset and length as before: 2, 4 or 8 bytes, or result.Length for the allocating overloads.

I'm leaving the signed overloads and Copy alone. The goal is only to remove identity casts and dead unchecked scopes, not to change how bytes are laid out. The writer code that calls WriteUInt has similar casts around conditional expressions that pick between a Position and 0. Dropping those is fine only if Position is already uint. Otherwise the int literal 0 would not convert, or the conditional would infer a different type. The compiler will tell me, but I still need to check Position's declared type. The same applies to Math.Max(rowCount, (uint)1). With rowCount typed uint, the literal 1 converts implicitly and the uint overload is still chosen.

For tests, I want round-trip checks on each unsigned overload at boundary values: 0, 1 and each type's MaxValue. The byte output must match the pre-existing endianness. The indexed variants need a check that they write exactly 2, 4 or 8 bytes starting at the given index and leave the neighbouring bytes untouched. A file-write test should confirm that the DataGroup and DataSet offset fields, including the zero terminators, are byte-identical to before.